The UI tests for the mobile screens each carry their own private copies of the same small helpers. These are typing a barcode into a screen's barcode box, waiting for the reading's outcome and then reading the info label, tapping a named toolbar button, and reading a control's text. The copies are drifting apart: some pass the form as the event sender and some pass null, and the assertion messages differ. I'd like one shared way to drive these interactions across the goods-receipt, labels, stock and picking tests, so that new screen tests don't copy them again and the behaviour stays the same everywhere.

The goods-receipt tests on FrmEART keep their own versions of these helpers. There is a Texto that reads a control's Text on the UI thread. There is an Esperar that hooks a counter onto EntPIS.OnLectura, runs an action on the UI thread, asserts that a reading arrived and then returns labelINF. And there is a Leer that sends each character of the code plus a carriage return to textBoxEAN_KeyPress. The labels tests on FrmETI inline the same subscribe, wait, unsubscribe and read sequence. The stock tests and the picking tests each define their own key-press loop, their own Boton around toolBarMNU_ButtonClick, and in the stock tests their own Texto. The pattern is identical in all of them; only the form differs.

These helpers only use the host and a form, so they belong on AppHost as instance methods that take the form. I'm adding Leer(Form, string) for the scanner keys, Lectura(Form, Action) for "do this and wait for OnLectura, then give me the info line", Boton(Form, string) for a named toolbar button, and Texto(Form, string). Lectura uses DelegateLectura, so AppHost needs the Stockman.Datos namespace. Because AppHost is not a test class, its assert has to be fully qualified as Xunit.Assert. I could have put a shared static helper class in the tests project, but AppHost already owns Ui, Call, Get and Esperar, and the helpers need all of those, so instance methods read most naturally as h.Leer(...).

A subtle point is the sender. The goods-receipt and labels copies pass the form as the sender to textBoxEAN_KeyPress, while the stock and picking copies pass null. I'm standardising on passing the form. That is the more realistic value and matches two of the four callers. It probably makes no difference if the handlers ignore the sender, but I should check that the stock and picking handlers don't branch on it. The goods-receipt file keeps its own Boton, because it taps buttons by index through its toolbar, not by name. Its Leer becomes a one-line wrapper: Lectura around Leer on FrmEART. The calls that waited on a row tap through Fila now go through h.Lectura with the same action. Every Texto(h, name) becomes h.Texto(h.G.FrmEART, name).

The labels tests lose their custom failure message "no answer to" plus the code, and fall back to "no reading". That is a minor loss of diagnostics, and I accept it for consistency. The stock tests' LecheConLote and Contar still wait on their own conditions, the list total or the lot prompt, after only sending keys. That is why Leer and Lectura stay separate: not every reading is awaited through OnLectura.

One edge case matters. Lectura subscribes and triggers the action inside the same Ui call, so a reading that completes synchronously still increments the counter before the wait starts. The unsubscribe happens afterwards on the UI thread. If the wait times out, the assert throws before the unsubscribe runs, so the handler stays attached. This was already true of the copies and doesn't affect later tests, because each test disposes its host.

For verification, the existing assertions already pin the behaviour down. In goods receipt, "Falta Lote" comes back from a scan and from a row tap, "Parada Forzada" comes back after an Escape, and "Complementar Lectura" appears after the complement button. The labels readings, the stock counts and lot entry, and the picking lot flow all have to keep passing unchanged. If anything regresses, the sender change on the stock and picking screens is where I would look first.